Querying posts under a department without including child posts returns the wrong set. The query matches on the post's own DeptId, which is never the parent department's id. It should return only the posts that sit directly under that department, so that post listings by department are correct.

In both post-query paths, the non-recursive branch filters with Filter.Equal("DeptId", ...) using the department's id. Posts are stored as dept nodes, so a post's own DeptId is never equal to its parent department's id. The query therefore returns nothing, or at most the department row itself, and never the posts directly below it. The recursive branch does work: it uses FullDeptId LIKE prefix "/%" OR DeptId equal. What the flat case actually means is "direct children", and that is what ParentNodeId records. So I switch both branches to Filter.Equal("ParentNodeId", ...).

The choice is ParentNodeId rather than a FullDeptId pattern because a prefix LIKE would also catch grandchildren. The postTypeCode and other filters that follow still apply on top of this.

A test should build a department with a direct post and a post nested one level deeper. It should assert that includeChildPost=false returns only the direct post, and that true returns both.